The main window's accessibility code-behind carries its own plumbing that duplicates what exists elsewhere. It has a private recursive walker over menu items just to attach accelerator keys. At load time it also unhooks the About menu item's declared click handler and substitutes a different one that opens an about dialog. That swap hides which about display a user actually gets, and it can drift from the markup. I want the About item to keep its declared handler, with only its help text set here, and the menu-item walk to reuse the shared enumerator. Behaviour for accelerators must not change.

Today, after the window is set up, the code looks up the root Menu and walks it with EnumerateAcceleratorMenuItems. That is a private recursive iterator that yields each MenuItem in Items and then its children. For items whose InputGestureText is Ctrl+N, Ctrl+Shift+O, Ctrl+S or Ctrl+O, it copies the gesture into AutomationProperties.SetAcceleratorKey. Separately, ReplaceAboutMessageWithAccessibleWindow finds the item with automation id AboutMenuItem. It detaches About_Click, attaches AccessibleAbout_Click, which shows a modal AboutWindow owned by this window, and sets the help text to BrandingService.Current.AboutTitle. Rewiring a click handler from code-behind is fragile. Anyone reading the XAML sees About_Click and has to find this method to learn it never runs.

I'll point the accelerator loop at EnumerateMenuItems, which probably already exists in this partial class and does the same recursive walk. Before relying on it I need to check that it descends through nested MenuItems the same way, so that submenu items like the File entries are still reached. Otherwise Ctrl+Shift+O and the others would silently lose their accelerator metadata. For the About item, I'll keep the help text and drop the handler swap, renaming the method to DescribeAboutMenuItem so the name matches what it does. I still need to look at About_Click to confirm it now presents the about content the way we want. If it doesn't, this change would regress what users see. The same tidy-up applies in the encoding code, where the one-line ProDefaultEncodingOptions wrapper gets inlined to ProPresetCatalog.CreateEncodingDefaults at its single call site.

A test should pin down several things. The four gestures still get their AcceleratorKey on the right items, including nested ones. AboutMenuItem carries the AboutTitle help text. A single click on About raises exactly one about display.